On the sent-mail list page, a delete request removes whatever email its Sid names, whoever sent it. A user should only be able to delete emails they sent themselves. Requests naming someone else's email, or an invalid Sid, should leave the data untouched.

Right now `Page_Load` runs the delete branch whenever `Request["del"]` is present. It reads `Request["Sid"].ToString()` and passes it straight into the delete parameters. Nothing ties that Sid to `m_UserSid`, so the only thing limiting deletion is which links the grid happens to render. I'd rather not change the delete procedure or other layers, so I'll gate the branch with an ownership check in this file. The list binding already uses `EmailBLL` with `QuerySendSid`, so I reuse it. I scope to the current user's sent mail, set `Filter` to the Sid, and delete only if a row comes back. The BLL gets closed and disposed the same way the list code does it.

For edge cases, I parse the Sid with `int.TryParse` first. A missing or non-numeric Sid then returns false instead of reaching `ToString()` on null. An empty `m_UserSid` also returns false, and the filter only ever holds an integer. Tests should cover three cases. Deleting your own sent email still works. A Sid owned by another user leaves the row in place. A non-numeric or absent Sid does nothing.